Building and sorting the navigation tree needs to be robust. Shared instances should still come ahead of other instances, but an instance node whose folder is missing, or is not instance information, should simply count as not shared rather than breaking the sort. Printed list report titles should keep their text.

The tree sort orders children through a chain of ThenByDescending keys. One key casts each InstanceNodeViewModel and calls Folder.IsSharedInstance() directly, so it assumes every instance node's Folder is present and usable as an instance. If Folder is null, the call throws inside the ordering. The surrounding catch (Exception e) then swallows that error and the ordered result is lost. It is probably also the case that Folder is now typed more broadly, and IsSharedInstance is only available on InstanceInfo.

I will use an as-cast to InstanceInfo with a null-conditional call, compared with == true. That way a null or non-InstanceInfo folder gives false and the node falls into the non-shared group. A hard cast to InstanceInfo would only trade one exception for another. The other keys stay untouched, including the final CommonName tiebreak.

The print handlers in the list panels switch from the unqualified Resources to Properties.Resources, probably because the bare name no longer resolves to the project's resource class. Those spots still need a look.

Tests should pin three cases. A shared instance sorts before an unshared one. An instance with a null or foreign folder sorts with the unshared ones and does not throw. Ties are ordered by CommonName.